The field-import hooks in Mivoza.Pdf.Forms have names that say nothing about what they do: SelectConfig, HidePage and ToggleDrive, plus the form-level OpenDialog, CleanStub and LoadSolution. Anyone reading or changing form-data import can't tell what each one handles. They should be renamed after the FDF, XFDF and XML import each performs.

Today a field's FDF import goes through SelectConfig(FdfField), its XFDF value through HidePage(XfdfFieldValue), and XML values through ToggleDrive(string[]). On the form, the FDF and XFDF documents are handled by two OpenDialog overloads, and the XML stream by CleanStub and LoadSolution. In this file, both overrides clear ReadOnly, set the value and restore it. The FDF one also calls the base after restoring, so the mask flags win over the restored ReadOnly. The names hide all of this.

I'm renaming SelectConfig to ImportFdfField and HidePage to ImportXfdfValue, both here and in the base virtuals and every override. ToggleDrive gets the same treatment, becoming ImportXmlValues on the base and its overrides. The form's loaders become ImportFdf, ImportXfdf, ImportXml and ImportXmlFields. Each base call and each caller in the loader loop has to follow. The doc comment that mentions DisableAssistant becomes WriteXmlField. One doc comment elsewhere still says "the same read-only bypass as in SelectConfig" and probably needs updating too. This is a pure rename, so behaviour stays the same, and the existing import tests should still pass untouched.